The M8190A envelope-playback driver has accumulated redundant casts and wrappers that hide intent. Examples include a zero wrapped in a short cast, an explicit object array passed to string.Format for the sequence-table command, and the logger cast to LogBase before calling Info or WriteLine. The sample-scaling code in the companion file has the same problem. The aim is a cleanup pass that leaves the code easier to read and review. Instrument behaviour must not change: the SCPI strings sent, the bytes downloaded and the log messages all stay exactly as they are.

Right now the zero-waveform loop assigns `(short)(0)` to asShort before shifting it, which says nothing a plain `0` literal doesn't. The sequence-table writer builds `new object[]{...}` by hand and passes it to string.Format. The params overload already does that packing, so with the eight arguments listed directly the format string ":SOURce:STABle{0}:DATA {1},...,{7}" expands to the same text. In Connect, `this.Log` is cast to LogBase before Info and WriteLine are called. I drop that cast on the assumption that Log's declared type already exposes both methods. I still need to confirm this against the Log property's type, because if it doesn't, the code stops compiling rather than quietly changing behaviour.

In the scaling code, `(float)waveformData[i]` is probably redundant because multiplying by 8191.0f already yields a float. That holds only if waveformData is a float array, which I should check. If it is double, removing the cast leaves the product as a double. That could change a rare rounding result, although the truncation to short stays the same. The inner `(short)` cast on an element that is already short does nothing, since the shift promotes it to int either way. I keep the outer short casts because C# requires them when narrowing from int.

To test this, download a known waveform including ±1.0 and 0 and compare the output against captures from the current code. Check for 8191 shifted by 2, the zero buffer, and the exact STABle command string. The connect and not-connected log messages should match as well.